When a connection is closed, the channel can be told twice that it is destroyed. This happens when a reception error and the result of the closing announcement arrive on different threads at the same moment, or when the announcement fails only because the connection is already being disposed. The channel should hear about each connection's destruction exactly once. In debug builds, the wait-interval assertions for timeouts and interruptions guard the wrong error state, so they do not catch what they claim to. The connection's trace event ids also need to match the renamed event ids used by the transmitter and receiver.

Today `ProcessDestruction` checks `IsDisposed` and, if the connection is not yet disposed, calls `Channel.NoticeDestruction(this)`. That check is the only thing that stops a connection from announcing its destruction twice. The check is not atomic. A reception error on one thread and the closing announcement callback on another can both read `IsDisposed` as false, and both can notify the channel. The two closing announcement handlers make this worse. `ClosingAnnouncementSucceededHandler` and the failed handler call `Channel.NoticeDestruction` directly and skip the check entirely. When the announcement fails because the connection is being disposed, the channel already knows, and it gets a second notice anyway.

My fix is to hold a dedicated private lock object around both the `IsDisposed` check and the notice in `ProcessDestruction`. I will also route both closing announcement handlers through `ProcessDestruction`. A second notice then waits for the first one, sees the disposed flag and returns. This only works if `Channel.NoticeDestruction` marks the connection disposed synchronously before it returns. I believe it does, but I need to confirm that in the channel. I also need to look at whether the channel takes its own locks and calls back into the connection during destruction, because the notice now runs while my lock is held. I prefer a plain lock over an interlocked flag here. An interlocked flag would let the second caller return before the first notice finishes, and I want "waits and then sees it" semantics. The lock field is new and only guards this path, so existing locks on the connection are untouched.

The debug assertions in `RunAfterTimeoutWaitInterval` and `RunAfterInterruptionWaitInterval` both test `Health.StreamCreationErrorProtocolState.CurrentWaitInterval`. Each method then waits on the timeout or interruption state. A zero interval in the state actually used would go unnoticed, and a zero interval in the stream creation state would fire the assertion wrongly. Each assertion should test the same state whose `CurrentWaitInterval` is passed to `RunDelayed`. The messages stay as they are.

The rest of the file's edits follow from the renamed trace event ids. The transmitter's uppercase constants are becoming names like `TransmitterWriteHeader`. The new receiver uses names like `ReceiverBeginReadHeader`. The connection's ids have to move to the same scheme, or the file will not compile once the old names go away. Several ids become ones that already exist in the new set, for example:
- `ConnectionClosedByClosingAnnouncement` for both after-announcement destruction paths,
- `ConnectionObjectEncoding` and `ConnectionObjectDecoding` with their Succeeded and Failed companions,
- `ConnectionTransmitterSend`,
- the `ConnectionHealth…Phase` ids.

The trace message texts themselves stay the same, so log readers only see different event numbers. I must make sure every renamed id actually exists in the id definitions. The transmitter's switch from `BlockType.Closing` to `ClosingAnnouncement` is part of the same renaming, so any remaining references in other files need a look.

As edge cases, I want to cover three situations:
- disposal first, then a failed announcement, which should give no second notice;
- a reception error and a successful announcement at the same time, which should give one notice;
- a normal close with no error, which should still give exactly one notice.

The lock only serialises; it adds no new early return, so the normal close behaves as before.

A test over the loopback NChannel setup should close a connection while its peer goes away. It should then assert that the channel records the connection's destruction once and does not throw on a second notice. A further test should check that closing after disposal does not reach the channel again. The assertion fix is hard to test directly, but a debug run with a configured nonzero timeout interval should pass without a spurious assertion.